The UI test helper can answer message boxes and hand modal forms to handlers, but it cannot get past a file open or save dialog, so any feature that asks for a file blocks the test. Tests should be able to list file names in advance and have each dialog accept the next one, as a user typing it would. Two more problems: a failed assertion inside a form handler is lost and the form stays open, and the chosen answer and unused handlers carry over into the next test. Each run should start clean and report handler failures.

Today Run starts the UI thread if needed, clears Messages, and invokes the test action there, catching any exception it throws. The tick timer walks Application.OpenForms, closes message-box-like forms, and for a modal form whose type matches a registered handler, removes that handler and calls it. The handler runs from the timer, not from inside the action's Try, so an exception from it, such as a failed Assert inside an OnOpen callback, is never seen by Run, and the modal form stays open, probably leaving the action waiting. Answer and openHandlers are module state that nothing resets, so a test that sets Answer to Yes or registers a handler it never uses changes the next test.

To fix the handler path I wrap the call in tick in a Try, store the exception in a module field, and close the form so the blocked ShowDialog returns. After the invoke, Run uses that stored failure when the action itself did not fail, then clears it, so the existing "Failed on the UI thread" message covers both cases. Run also clears Files and openHandlers and sets Answer back to DialogResult.OK, so every run starts from the same state.

For file dialogs I want a public queue of names that tick consumes in order. The dialog window at runtime probably shows up as a form whose type is named "DialogForm" and keeps a private "owner" field pointing to the FileDialog. Through that I can set the text of its "fileNameComboBox" and click its "openSaveButton", which is closer to what a user does than setting FileName directly. Private fields may sit on a base type, so I need a small helper that walks BaseType until GetField finds the name. If the name is missing, the loop walks past Object to Nothing and GetField then throws a NullReferenceException, so it must only be used on these known fields. This check comes only when Files has entries, and it runs before the handler lookup; with an empty queue, behaviour falls through as before.

Tests should check that a throwing OnOpen handler makes Run fail with the handler's message instead of hanging, that queued names reach the dialogs in order, and that Answer and leftover handlers do not carry into the next Run. The settings tests that rely on OnOpen and Answer are the first users.